The analytics controller only reports product and currency movements. We can't tell how many players see the Christmas event's first-time experience, or how the multi-offer event performs. For each offer showing we need to know which event it was, how many packs the player had already bought, and whether it opened by itself or by the player's choice.

Right now AnalyticsController implements only IProductMovementAnalytics and sends currencyMovement events through Analytics.CustomEvent. I'll add two interfaces to it, the Christmas one from Christmas2019.Analytics and IMultiOffersAnalytics. Callers can then depend on a narrow contract, the same way product movement already works, and don't have to reach into the SDK wrapper. OnChristmasFUE sends christmasFue with empty params, since there's nothing to qualify. OnOfferShowUp takes the MultiOfferEventItem and logs its id, GetTotalPacksPurchased(), and IsAutoOpened as 1 or 0. The other params here are numeric or ids, so an int flag keeps it consistent.

GetTotalPacksPurchased returns the index of the next pack. So an offer shown to a player who has bought nothing reports 0, and the count only goes up after a purchase succeeds. IsAutoOpened is a plain settable property, so whoever opens the dialog has to set it before the event fires. Those call sites, and how the controller gets registered with EventManager for the new interfaces, still need a look. A test should check the event names and the three param values, including the auto flag in both states.